When the selection in the chord rich text box spans text with mixed fonts, reading the bold, italic or underline state of the selection throws a NullReferenceException. Toolbar state updates and style toggling then crash. An indeterminate selection should simply be reported as the regular style.

In the child form, three getters read m_ChordRichTextBox.SelectionFont.Bold, .Italic and .Underline and map each to FontStyle.Regular or the matching style. A RichTextBox returns null for SelectionFont when the selection covers more than one font, so these getters dereference null and throw. The control's own SelectionFontBoldStyle, SelectionFontItalicStyle and SelectionFontUnderLineStyle have the same flaw, and SelectionFontStyle ORs them together, so it throws too.

I'm keeping the current ternary shape in each getter and adding a null check that short-circuits to FontStyle.Regular. That treats "unknown" as "not set". It is the least surprising answer for toggle logic and avoids adding a three-state concept. I'm not caching or substituting a default Font, because that would report styles that aren't really on the text. Both files need the guard, because callers probably use either set. A test should select a range that mixes a bold font with a regular one and check that each property and SelectionFontStyle return Regular without throwing. It should also check that a uniformly bold selection still reports Bold.